Comments in the board UI code, including the new-session view-model, point to internal planning documents: task numbers such as "task 27.3", design-doc sections like "sockets.md §12.1", ADR numbers, and spec section numbers. Readers of the source cannot follow these references, and they go stale as the documents change. The comments should explain what the code does by themselves, with the document references gone. Runtime behaviour must not change at all.

NewSessionViewModel has several comments that carry planning references. The placement decision state is marked "(task 27.3)", and the placement derivation helpers are marked "(task 27.4)". The dirty/live warnings shown before submit, the warning before swapping the branch in the picked directory, and the comment above WarnDirtyConfirmAsync all start with "sockets.md §12.1 —". The rest of each comment already says what the code does, so the references add nothing for someone reading the source.

I'll strip only the reference and keep the description. Where the reference opened a sentence, the next word gets a capital letter, for example "Dirty/live warnings BEFORE submit." and "Warn before swapping…". I'll keep "BEFORE" in capitals because it stresses the ordering: the dirty confirmation runs before the session is submitted. Moving the intent into a separate design note would only bring back the same kind of outside reference.

The same cleanup is going into other board files at the same time. These include SkinCard's ADR references, the Placement enum's spec section numbers, the directory-affordance summary, and IWorktreeManagerInteractions. I'm keeping this file consistent with them. Only comments change, so there is nothing to test beyond the project still building. I'll also grep the file for any remaining "§", "task " or ".md" mentions so none are missed.